When the ledger's detail lines are turned on, the "消費税等" tax line for each slip fails or carries the wrong amount in both the F8 CSV and the on-screen data. Each slip's tax line should show the slip's line-item tax, so the receivable totals reconcile.

In mFrmLD0904, the code that builds the "消費税等" row (LINE 9999, KUBNNM from Fnc区分名称 of GKUBN) adds the slip's tax to pRow's URIAGE. It reads it as Row.Item("UR_MEISAI_TAX"), but the query result names that column "URL_MEISAI_TAX". So the lookup either throws because the column does not exist or picks up the wrong value, and the tax line is broken wherever the detail option is on. The fix is to use the column name the query actually produces. I am not renaming the column in the SQL, because other code probably reads URL_MEISAI_TAX. I should still grep for any other reads of "UR_MEISAI_TAX" in the project.

The test should turn on chk2_1 (detail lines), run F8 over a month, and check the exact CSV lines. For かもめ商店 that means a 消費税等 row of 500 between the product rows and the 伝票計 row of 5500, with the running balance going from 15000 to 20500. That pins down both that the column is found and that the right amount is added.